The control's cached display names and values go stale when its bound data source changes in certain ways. Edits to the value column leave old values showing, and so do rejected or rolled-back row changes. The cache should stay in step with the data so lookups and displayed text stay correct.

Right now DataSourceRowChangedHandler sets m_refreshDisplayNames and m_refreshValues only when args.Action is DataRowAction.Add. DataSourceColumnChangedHandler sets them only when the changed column's name equals DisplayMember and the row is not Detached. So when a caller rejects changes, the rows go back to their earlier state but the cache keeps the rolled-back data. An edit to the ValueMember column is missed completely, so value lookups give old results. The fix is to treat DataRowAction.Rollback like Add, and to treat a ValueMember column change like a DisplayMember one, keeping the Detached check as it is.

I am leaving Change and Delete actions alone, since other paths may already cover them. That still needs a look. Tests should roll back an edited row and check that display text and values come back. They should also edit a ValueMember cell on an attached row and check that the new value resolves, while an edit on a detached row does not set the refresh flags.